Converting an image to 8-bit indexed fails for any source format that is not handled by the earlier cases, such as 32-bit ARGB. Those images should convert to an 8-bit indexed bitmap of the same size, with the source DPI kept, so that recognition can use them.

For formats not handled by the earlier cases, the default branch creates an empty Format8bppIndexed bitmap and calls Graphics.FromImage on it to draw the source. GDI+ cannot create a Graphics object on an indexed pixel format; it throws. So this fallback probably never works. The fix is to draw onto a Format24bppRgb bitmap, which Graphics accepts, and then call Clone with Format8bppIndexed over the full rectangle to do the conversion. I dispose the 24-bit intermediate with a using block, because Clone returns a separate bitmap. The DPI copy that follows stays as it is and still applies to tmpIndexedImage.

One edge case is alpha. The 24-bit bitmap has no alpha channel, so transparent areas are drawn over its initial fill. That fill is probably black, which may matter for recognition. The palette that Clone produces also needs a check. A test should convert a 32bpp ARGB bitmap. It should pin down that no exception is thrown, that the result is Format8bppIndexed with the source width and height, and that the resolution matches the source.